The resolver tests check the children of the `root` element twice: one test asserts only a superset plus one exclusion, and a separate test repeats the exact-set check. This duplication is loose and redundant. Wanted: one exact assertion per behaviour, with the reason it holds noted inline.

Right now the tree test reads the child elements of `root` and checks two things. It asserts that the set contains `a`, `b` and `m1`. It asserts that `m2` is absent. A second test, `AbstractHeadIsNotOffered`, loads the same tree again and asserts that the children are exactly `a`, `b` and `m1`. The exact check already covers everything the superset-plus-exclusion pair says. It also catches any extra name that slips in, which the looser pair would miss, so keeping both only repeats work.

I'll replace the looser pair with the exact `Assert.Equal` against `Set("a", "b", "m1")`. Then I'll drop the separate test. A short comment will keep the intent it named: the abstract head and the abstract member are left out of the children. The qualified-name lookups for `b` in `urn:t` and `urn:o` stay as they are. No other code needs to change.